The overlay window's constructor subscribes its own methods to events (the system-parameters change notification, mouse handlers on the shapes canvas, and preview mouse handlers for the eraser) with null-forgiving operators. These suppressions hide what the compiler would say about nullability and make the wiring look more fragile than it is. The subscriptions should read as plain event hookups, the project should build without new nullable warnings, and drawing, erasing and work-area refitting should behave exactly as they do now.

Today the constructor attaches SystemParameters_StaticPropertyChanged, the three ShapesCanvas mouse handlers, and Eraser_MouseDown and Eraser_MouseMove, each with a trailing null-forgiving operator. In the Closed lambda, the operator also appears on the unsubscribe from SystemParameters.StaticPropertyChanged. The operator was probably added to silence a nullability mismatch between the handler's sender parameter and the delegate's object? sender. It does nothing at runtime. It only hides warnings, so if a handler signature really is wrong, nobody would notice. My plan is to drop the operator from every one of these subscriptions and leave the handlers and the lambda-based subscriptions as they are. That is simpler than adding more suppressions or wrapping each handler in a lambda. A lambda would also break the unsubscribe in Closed, because a new lambda instance would not match the handler that was added.

Before relying on this, I still need to check each handler's signature. If any of them declares a non-nullable object sender, removing the operator brings the nullability warning back, and that handler should take object? instead. Unsubscribing still works because the method-group delegate compares equal to the one that was added. A build with nullable warnings enabled should show no new warnings for these lines. A manual check or UI test should confirm that shapes still draw, the eraser still works, and closing the window still detaches the static system-parameters handler.